The company tools form has some small readability problems that make it harder to maintain. The check for whether any company or folder is checked casts `CheckedNodes` to `ArrayList` only to read its count. The folder being described in `UniqueDescriptionCheck` is held in a variable named as if it were an index. The warning box builds its option flag with a ternary that just restates a boolean. I want these read plainly, with behaviour unchanged, in line with similar local-name tidying elsewhere in the project.

`CompanyFoldersSelected` returns true when `companyList.CheckedNodes` has more than zero items, but it casts to `System.Collections.ArrayList` first. If `CheckedNodes` already exposes `Count` through its declared type, the cast adds nothing. It also ties the check to one concrete collection type and would throw if that type ever changed. I still need to confirm that the declared type has `Count`; if it does, I read it directly. The comment that any checked node counts, company or folder, stays true.

In `UniqueDescriptionCheck`, the text box's `Tag` is cast to `DatafolderInfo` and stored as `descIndex`. It is a folder record, and only its `CompanyName` and `FolderPath` are used, so `descFolder` names it honestly. The null early return and the comparison stay exactly the same: trimmed, case-sensitive description match, same company, different path. Renaming the local is purely local; nothing outside the method refers to it.

In the warning helper, `string.IsNullOrEmpty(sKey) ? false : true` is simply `!string.IsNullOrEmpty(sKey)`. The comment says the flag is true only when a key is given, and the negation says that directly. The same spirit applies in the related files: underscore-prefixed locals such as `_value` and `_drives` become ordinary names, and a temporary that only fed `_path` goes away. Since nothing observable changes, a test should pin current behaviour. `CompanyFoldersSelected` should be false with no checked nodes and true with one. A duplicate description in the same company should warn, while the folder's own description should not.